Three save overloads in AdminData repeat the same transactional block, each written out separately. One takes a DataSet, one takes an array of DataTables with a resync flag, and one takes an array without it. The block begins a transaction, calls SetData for each table, commits, and on any failure rolls back and rethrows. Keeping three copies in step is error-prone, since a fix to one can easily miss the others. I want this transaction handling to live in a single place, with each overload's behaviour and return value unchanged.

Today each of the three overloads checks that data is not null and then runs its own copy of the same sequence: BeginTx, a foreach calling AdminData.SetData(dt, resync) on every table, CommitTx, and a catch that calls RollBackTx and rethrows. The copies differ in only two places. The DataSet overload loops over data.Tables, and the last overload passes false instead of a resync argument. After the block, each overload returns its first table when there is one.

I plan to move the block into one private static helper that takes a non-generic IEnumerable plus the resync flag. That one type covers DataTableCollection, a DataTable array and the object-typed array the last overload seems to cast from. The foreach keeps its implicit cast to DataTable, so an element that is not a DataTable still throws inside the try. It gets rolled back just as it does now. I considered an overload taking DataTable[], but it would not accept data.Tables without copying, so IEnumerable is simpler. Since the helper calls SetData, which probably carries the Obsolete attribute, I mark the helper with the same setDataObsoleteMessage. That avoids new compiler warnings and also tells readers the helper belongs to the same deprecated path.

The null checks and the return-first-table logic stay in the callers, so behaviour on a null or empty input does not change. An empty collection still opens a transaction and commits it, as before. Tests should confirm that a failure on a later table rolls back the earlier ones and rethrows the original exception. They should also confirm that the last overload still saves with resync set to false.